Importing searches through File > Import Searches leaves Searches.dat with more than one itemN=title line for an entry: the new numbered line is written, and the line the entry already carried (its old itemN=title, from the exported file or from the existing list) stays under it. The list file then holds stale, clashing numbers. After an import, each entry, the ones already there and the imported ones, should have exactly one item line, numbered in order, so the file stays consistent.

In Search, the rewrite loop pairs each match in Matchislist with the next title in tempTextQueue and builds "item" & entryNumber & "=" & title, then appends the whole match. Each match probably begins with its own itemN=title line, because an entry in Searches.dat starts that way. So every entry ends up with its new numbered line followed by its old one. For an import, that old number comes from the exported file and says nothing about where the entry now sits.

The narrowest fix is to keep the new line and drop the match's first line: take aItem from just past its first vbLf. I could change the regex so matches never include the item line, but the pairing with the title queue and the Dequeue-throws behaviour described in the comment rely on how matches are cut now, so trimming inside the loop changes less. I also update the comment to say that the old line gives way to the new one. An edge case needs a look: a match with no vbLf has IndexOf return -1, so Substring(0) keeps it whole, the same as today. Whether the vbCrLf split leaves a stray carriage return on the new line also needs checking.

The test writes a one-entry Searches.dat and a one-entry import file. It sets the shared WhenADialogShows helper to answer the file dialog, filling the editable combo box and pressing Open, then clicks ToolStripMenuItemImportSearches. It checks that the only item lines, not counting itemTitle lines, are item0=SearchTests Own and item1=SearchTests Imported. It puts Searches.dat back afterwards, or deletes it if there was none before.